In the camera gacha list data, the loop that builds one list entry per camera record names its local `technique_item`. That name looks copied from unrelated technique code and misleads readers. The entry should carry a name that says what it is, with behaviour left exactly as it is.

Today the loop over `DataCamera` creates a `CAMERA_GACHA_LIST_ITEM_DATA` for each record. It sets its `cat_data` to a new `DB_LIST_DATA_CAT` built from that record and adds it to `catDataList`. The local is called `technique_item`, but nothing here concerns techniques. The name is probably a leftover from copied code, and it makes readers wonder whether the list mixes in technique entries. Other scroll-list classes are getting the same treatment, with vague names like `obj`, `component` and `flag` replaced by descriptive ones.

I'll rename the local to `listItem`, which matches its role as one entry of `catDataList`. I'm not renaming the type or `cat_data`, because other code may depend on those names. The variable is local and used in three places inside the loop body, so nothing outside this method needs to change. Construction, assignment and ordering stay the same. A check only needs to confirm that `catDataList` still holds one entry per `DataCamera` record, in the same order.